The help launcher that opens the encryption-algorithms page uses a one-letter name, `p`, for the browser process. That makes the method hard to read. The UI code is being cleaned up to use descriptive local names, and this is part of that work. Behaviour must stay exactly the same.

This method gets the Program Files folder, builds a Process that starts iexplore.exe with the help page URL, and calls Start inside a try with an empty catch. It then disposes the process and puts the cursor back to Default. The local `p` says nothing about what it holds. The same tidy-up is renaming other terse locals in the UI, such as the `s` SizeF that becomes `textSize`. Here I'll rename `p` to `browser`, since the process is the browser being launched.

This is a rename only. The path concatenation, the URL, the swallowed exception and the Dispose call all stay as they are. The empty catch remains, so any launch failure is still swallowed by it and the cursor is still restored. No test can tell the two versions apart beyond the code still compiling. I should check that nothing else in the method scope already declares a local named `browser`.